The new end-to-end tests drive fake terminals over sockets, so a device event's effect (a database row, a relay line) appears some time later. The test suite needs one shared way to wait for such effects and fail with a clear message if they never come.

The shared test helper class already builds the data layer, adds devices with their port and type, and finds a free port. Nothing in it deals with timing. The flow tests (access, devices, parking) send lines from a FakeTerminal and then check tables like Moviments or ParkingLots. Those are written asynchronously by the program, so checking right away is flaky, and copying a sleep-and-retry loop into every test class would repeat the same code many times.

I'll add a static Eventually that takes a Func<bool> condition, a description, and a timeout in seconds (default 5). It polls every 50 ms and, on each miss, calls Assert.True with "Timed out waiting for " plus the description, which fails once DateTime.Now reaches the deadline. That makes the helper depend on xUnit, and it needs System and System.Threading. The condition is checked before the deadline test, so an effect that is already there passes without waiting. A fixed sleep would be slower and still flaky. A failure should name what was missing.